The internal class that describes a pixel format (colour space, channel count and bits per channel) has a name, PKE, that says nothing about what it is. It is used all over the WPF bitmap conversion code: the standard format list, the pixel format table, the scanline converter and the page-to-BitmapSource conversion. Anyone reading that code has to open the class to learn what it holds. The class should get a clear, descriptive name everywhere it appears, including doc comments, so the conversion code reads plainly. Behaviour must not change.

The type now called PKE is a small internal class holding an ImGearColorSpaceIDs colour space, a channel count and a bits-per-channel value. Its constructor takes them in that order. It defines == and != to compare all three fields, with null handling (two nulls are equal, null never equals an instance), and Equals forwards to == via an "as" cast. StandardPixelFormats builds every entry with it, from Indexed1 to RawData9x16. PixelFormatTable takes and returns it in ResolvePixels, GetImageFormat, GetMediaFormat, FindImageFormat and FindMediaFormat, and stores it in FormatPair.ImageFormat. ScanlineConverter and the BitmapSource conversion class use it as well.

The problem is readability. A signature like GetMediaFormat(PKE pixels) hides what the argument is, and the doc comments that cref PKE explain nothing either. The name is unclear, and nothing about the class needs it to be short or cryptic. Since it pairs an ImageGear colour-space description with a WPF PixelFormat throughout, I'll name it ImagePixelFormat. That sits well beside FormatPair's MediaFormat and ImageFormat fields and beside the GetImageFormat and GetMediaFormat methods.

I'll do a plain rename rather than something lighter, such as a using alias in each file or a subclass with the new name. An alias would leave the real type name opaque in the class file and in any debugger or error output. A subclass would add a second type that the equality operators and the "o as" cast in Equals would have to reason about. The class is internal, so every use lives in this assembly, and a full rename is a mechanical edit with no outside callers to break.

The surface to cover is every type reference. That means the class declaration and constructor, both operator parameter lists, and the cast in Equals. In StandardPixelFormats it is each field type and constructor call. In PixelFormatTable it is the method signatures, the locals in ResolvePixels, GetImageFormat and the ChannelSpec loop, and the FormatPair field and constructor. It also covers ScanlineConverter.FromImageFormat and its locals, and GetBitsPerChannel, GetPixelFormatInfo and BitmapSourceFromImGearPage in the conversion class. The cref attributes in the table's doc comments need updating too, or the doc build will complain about unresolved references. The short accessors the table code uses (A, B, C) keep their names here. Renaming them would be a separate, wider change, and I want this one to stay a pure type rename. I still need to check whether anything refers to the type by a string name, such as reflection or resources. I expect nothing does, but a rename would silently break it.

Behaviour should be exactly the same. The fields, constructor argument order, equality rules and null handling are unchanged. The ResolvePixels logic, the 0x400 test on the A value and the lookup through Paletted40 also stay as they are. So do the fallbacks in FindImageFormat and FindMediaFormat, and the exception GetImageFormat throws for an unsupported media format. Because == is overloaded, I'll make sure the renamed operators still cast to object before the null checks, so they don't recurse.

For verification, the project must build with no remaining references to the old name anywhere, code or doc comments. A test should pin down that the table still maps media formats to the same image formats and back, for example that Rgb24 round-trips to the same WPF format. It should check that equality still compares colour space, channel count and bit depth, and that null compares as before. Converting an ImGear page to a BitmapSource and back should produce the same pixel format as it does today.